The character state and AI code in the battle `Char` class no longer compiles against the current class layout. Several calls reach buff flags and helpers such as direction setting, attack-range checks and abnormal-death handling through the parent class, but those members now belong to `Char`. The player-side "no target" check also compares the AI mode against a value of the wrong enum type. I want this code to build again and to behave as before: the same state transitions, buff gating, facing, range checks and waiting rules. Until it compiles, the battle scene cannot be built or tested.

The state machine in this part of `Char` handles changing to Idle, entering Attack, knockback, and the coroutines for move, wait, stun-like pauses and walking. It reads the buff array and calls several helpers through `base`. Examples are `base.bBuffType[MAX_BUFF]`, `base.Calc_DirectionX`, `base.Set_Direction`, `base.Check_AttackRange_Move` and `base.SetDamageReactionAbnormalDead`. Inside `Char`, `base` means `Char_Skill_Object`. If these members now live on `Char`, probably in its other partial files, then `base.` cannot resolve them and the file fails to build. The sibling partial already writes `this.bBuffType[7]` in `HP_Decrease`, and that supports the idea that the array is reached through `Char` itself.

The fix is to qualify these accesses with `this` and leave the logic alone. I could also drop the qualifier entirely. I prefer `this` because it matches the surrounding style, with `this.Target`, `this.GetHP()` and `this.ChangeCharState` all around it. Copying the helpers back into the parent class is the wrong direction, because the parent is not where they are maintained now. I am not touching `base.IsPlayerTag()` or `base.tag`. Those lines still need a look if they stop resolving, but they are outside this problem. `MAX_BUFF` stays unqualified here. The sibling file is moving away from `this.MAX_BUFF`, which suggests it is a constant or a static, so bare use is the right form.

The second fault is in the move coroutine. For a player-tagged character with no target, the code switches to Wait when `this.AI_Mode != default(CharManager.AIMode)`, or when the character is a boss, or when `bHaveNotTargetMonster` is set. `AI_Mode` is compared against the default of a different enum type, and that does not compile. The intent seems clear: a player character that is not in attack mode should stand and wait instead of roaming for a target. I will compare against `eAI_TYPE.ATTACK` by name. Spelling out the intended mode reads better than depending on whichever member is zero. Before I commit to it, I still need to check that ATTACK really is the mode the old default meant, because otherwise which characters wait would change.

The main risk in swapping `base` for `this` is member hiding. If `Char` declares its own member with the same name as one still on `Char_Skill_Object`, using `new` or an override, then `this` selects the `Char` version and `base` would have chosen the parent's. I need to search for duplicate declarations of `bBuffType`, `Set_Direction`, `Calc_DirectionX`, `Check_AttackRange_Move` and `SetDamageReactionAbnormalDead` across both types. That confirms each call resolves to a single implementation.

Other edits go together with this one in the sibling partial. Tag constants lose their `this.` qualifier, the job class check uses `E_JOB_CLASS.NONE`, the dash skill check uses `STATE_TYPE.Idle`, and `HP_Decrease` gets a default for `bCritical`. Whatever else the build flags will need the same kind of treatment. Each of those should be a resolution fix, not a change in behavior.

Tests should pin down the existing behavior. A character in Debuff with the `MAX_BUFF` flag set must not drop back to Idle, and knockback must be ignored while that flag is set. Entering Attack with a target turns the character toward it. With HP below 1, the move and wait loops run the abnormal-death path. The pause loops keep waiting while `bBuffType[8]` or `bBuffType[25]` is set and exit once it clears. The walking loop holds while `MAX_BUFF` is set. A player character with no target goes to Wait when its AI mode is not ATTACK, or when it is a boss, or when it has no target monster.